The helpers that play the MoveAttack_3 and JumpAttack_2 animations exist only in the boss AI class. Other units cannot reuse them and would have to duplicate them. These helpers should be available to every unit, the same way MoveAttack_2 and JumpAttack_1 already are. The nested State constants should also be made easier to read.

Right now AI, which derives from Unit, defines PlayMoveAttack_3 and PlayJumpAttack_2 as protected methods. Each one only calls animator.Play with a state name. Their siblings, PlayMoveAttack_2 and PlayJumpAttack_1, live in Unit. That split is arbitrary, and it keeps any non-AI unit from using the higher attack variants. I am moving both methods into Unit next to their siblings and deleting them from AI. They stay protected, so existing callers in AI still compile through inheritance. I am not overriding them in AI, because nothing there is AI-specific. If some other subclass of Unit already declares a method with the same name, it would now hide the base one, so I still need to check that.

While editing AI, I am also putting each constant in the one-line State class on its own line. The values stay the same: normal and first are 0, rage and second are 1. A test should confirm that AI still plays MoveAttack_3 and JumpAttack_2, and that a plain Unit subclass can call both methods.